In the possessed-items area of the exploration ticket window, the event ticket row and the limited-time ticket row are always filled in, even when the group defines only one of the two ticket types. The row for the ticket type that is not set then shows a count of -1, and its icon is looked up with an empty item ID. Each of these two rows should appear only when its ticket type is actually set, so players never see a meaningless -1 count or a broken icon.

Right now the code finds the Possess_Item_Event and Possess_Item_Limit transforms under window/Possess_Item_Multiple and fills each one unconditionally. For each row it calls DItemSetting.GetData with group_data.m_sEventTicket or m_sLimitedTicket, loads the icon sprite from that data's m_sIcon, and writes the count through CString.ChangeCommaNumberL. Num_Nothing is toggled when the count is zero. The existing comment already admits the problem: when a ticket type is not set, its count comes through as -1 and its item ID is empty. That means GetData is asked for an empty key, and what that lookup returns (possibly null, which would throw on m_sIcon) still needs a look.

The fix is to treat -1 in event_ticket or limited_ticket as "not set". For each row I set the GameObject active only when its count is not -1, and I put the data lookup, icon load and text update inside a matching guard. I could instead check whether the ticket ID strings are empty. But the counts are what drive the display, and -1 is the sentinel the comment already describes, so testing the count keeps one condition per row. Calling SetActive every time also matters, because a row hidden earlier has to come back if the window is refreshed for a group that does set that ticket.

A count of 0 is still a valid, visible row and keeps showing Num_Nothing. The normal ticket row below is left as it is. A test should cover groups with only the event ticket, only the limited ticket, and both, and check that no row shows -1 or triggers a lookup with an empty ID. Whether the layout of Possess_Item_Multiple closes up cleanly around a hidden row should be checked visually.